Many source files in the Cadastros project have piled up using directives for namespaces they no longer reference. Examples are Cadastros.Utils, Cadastros.Integracoes.Frete, Cadastros.EstoqueOperacoes, Cadastros.APIIntegracao, Cadastros.Email and Cadastros.NFSe. This clutters the headers, hides the real dependencies and produces IDE warnings. The header should keep only the imports each file actually uses.

This form's header imports Cadastros.Integracoes.Frete, Cadastros.Utils, Cadastros.EstoqueOperacoes, Cadastros.APIIntegracao, Cadastros.Email and Cadastros.NFSe. The code probably no longer uses any type from them, because the logic they served has moved elsewhere or was never used here. The same kind of stale import sits in many sibling files, so I am cleaning them together rather than one by one. I keep System.Data.Entity, the DevExpress grid and scheduler namespaces, Componentes, Newtonsoft.Json, Cadastros.Properties and DevExpress.XtraEditors, since those still look needed.

Before I drop each namespace, I still need to check a few things in each file. Extension methods are the main risk, because nothing in the code names their namespace. Attribute types and a type name that exists in two namespaces are the other risks. A removal is only correct if the project compiles with no new errors. This is purely a header change, so behaviour should not change. The real test is a clean build plus a quick smoke run of the affected forms.